Several gameplay features cannot be reached in the headless scenes our test harness builds, because the scenes leave the objects and values those features need unset. Level 4's booster-truck shield, level 9's race against the clock, the road walls that stop the car, the hood camera view, a missed letter coming back ahead of the car, the garage's colour swatches and the spinning menu turntable all fail or do nothing. A race should also be day or night according to which race scene loaded, not a menu flag. The built scenes should be complete enough that each of these can be played and tested.

The scene builder registers each race scene against the same parameterless Race method, so every race scene is built identically. HR_GamePlayHandler.Awake then sets dayOrNight from MenuScript.day, which ties a DesertNight load to whatever the menu last held. I want each race scene to decide for itself, so Race needs the scene's name. A lambda inside the existing for loop would capture the shared loop variable i, so every closure would see its final value. A foreach gives each closure its own name, and Array.IndexOf recovers the scene number. Race sets the handler to Night when the name ends with "Night" and Day otherwise, and the MenuScript.day line in Awake has to go, or it would overwrite this.

The player prefab has no hood camera transform, so the camera cycle has nothing to follow. I place a HoodCam child above and slightly forward of the car's centre. Awake should hand it to SmoothFollow.hoodCam. For level 4, CarStats needs its shield truck: a trigger that rides with the car, carries a CollectableControl with isCheckCollider set and empty collectables and lanes, and starts inactive. The booster pickup's CarChanging gets the pickup itself as its deactivator, so picking it up hides the road truck and the car's own truck takes over. I still need to check that CarChanging really activates shieldTruck.

Letters currently get a fresh pickup for every slot, and there is always at least one because of Math.Max(collectables, 1). The intent is different. In an ordinary level a single pickup is reused as the next one, so I repeat one Pickup(0) across the slots. A daily event's letters are distinct, so those stay separate objects. Collectables get isRealign, except in level 11, so a missed letter is moved ahead. One thing needs a look: a daily event built with zero collectables would now get an empty array, so I should check that every caller passes at least one.

Level 9's LevelChallange has no clock. I give it a start of 20 seconds, 6 more per checkpoint, and a win at checkpoint 7. Every road piece gets a box-collider wall at x = -7 and x = 7. The tags look backwards because CarController stops steering left when it touches a "RightWall" and right when it touches a "LeftWall", so the left wall carries "RightWall". I'd rather match the controller than rename its tags.

On the menu, the garage's colors and carColorText1 arrays must match the number of colours on the car, so I build the garage by hand and size them before Fill(garage, 5), which would otherwise pick its own length. The menu also needs privacyLink, three envLocks placeholders and the day colours. The share script needs the menu's shareWarning, and HighLightButton needs its Press and Unpress colours. A kinematic turntable probably can't be spun by a drag, so I drop isKinematic and give it an angular drag of 2 so the spin slows and stops.

Tests should pin down the following. Loading a Day scene gives Day. Level 4 completes after four shield hits, and the booster is hidden once picked up. Level 9 gains time at a checkpoint, wins at checkpoint 7, and is lost if the car brakes and waits. A passed letter reappears well ahead with nothing collected. Holding left stops the car just inside the wall. The hood view tracks the hood as the car moves.